The eJudge tablets get the round's marking type as an enum name such as "Checkbox". The name depends on which alias a round happens to carry, so one kind of marking shows up under several spellings. The ROUND line should send one stable number per marking type that the tablets can rely on.

Today GetDataForJudge writes round.MarksInputType straight into the ROUND line, so the tablet receives the enum's name. MarkingTypes lists every name from every program version as a separate member, so Checkbox, Marks, Binary, Tps and Marking are all different values for the same crosses marking. I am giving MarkingTypes explicit numbers, with the aliases sharing the value of their canonical member. I am doing the same for CompetitionState. Given that, sending the name would become ambiguous, because ToString on an aliased value could return any of the names. So the ROUND field becomes (int)round.MarksInputType. The doc comment should say the field carries the MarkingTypes number.

Once aliases share values, the switch in Scrutinus navigation can no longer have duplicate case labels for MarksSumOnly, Js2, Js3 and PointsJudgingSystem. Those have to go. Tests that compared state names as literals, like "Marking", should compare against the enum's ToString instead. The NancyServer test for SetDevice should expect "1" for the Youth Latin checkbox round in place of "Checkbox".